The generated proxy methods on UnitImpl (definition, symbol, scale, offset, quantity, aliases) pass bare integer literals such as 0, 1, 6 and 12 to tag each argument's type before the call goes to the engine. Nobody reading the code can tell what those numbers mean. If the engine's type codes ever change, these calls would quietly send the wrong type. The type tags should name the data type each argument carries, so the proxies stay readable and stay in line with the engine's own definitions. Behaviour at runtime should not change.

Each proxy method on UnitImpl builds an object array in which a type tag comes before each value, then hands the target, the method name and that array to APIEngine.RunMethod. Right now the tags are cast integer literals. definition uses 1 before units and 6 before powers. symbol and quantity use 0 before their strings. scale and offset use 12 before their doubles. aliases uses 1 before its string array. These numbers only make sense to someone who already knows the serializer's encoding. Nothing ties them to it, so a renumbering in the engine would leave this file sending wrong tags without any compile-time error.

The fix is to refer to the named tags on global::VelteLix.Engine.PrimitiveDataTypeSerializer. Judging by the argument names and how the literals are used, 0 is STRING, 1 is STRINGARRAY, 6 is INTARRAY and 12 is DOUBLE. I still need to confirm in the serializer that each of those members has exactly the value I am replacing. If any differs, this stops being a pure readability change and changes the wire format. I also need to check that the members are constants or static fields whose type boxes the same way the int literal did. If they are int consts, the array holds the same boxed int as before. If they are some other type, the engine's dispatch on the tag still needs a look.

I considered declaring local named constants inside this class instead. That would only copy the numbers into a second place. The serializer is the one authority for the encoding, so referencing it directly keeps the two in step. Leaving the literals with comments beside them has the same drift problem. The other proxy methods in this file, and probably other generated proxies, may use the same literal pattern, and they should be checked so the style is consistent. Nothing else in the call path needs to change: the method names, the argument order and the casts on the return value all stay as they are.

A test should pin down the argument array each proxy sends. For example, calling symbol or scale through a stubbed engine and asserting that the tags in the array equal the expected serializer values and the order is unchanged. A round-trip call through the real engine for definition, which mixes string-array and int-array tags, would also confirm that nothing shifted.